When the SDK reports a server_code that the Server table does not know, the login flow crashes with a NullReferenceException. This happens on the iOS change-server path, on the Android paths, and on the server check after login. A player who is routed to an unrecognised server ends up stuck with an exception instead of a usable screen. The wanted behaviour is that an unknown code leaves no current server and never throws. The login panel should show an empty server label and stay visible so the player can pick a server. Continuing the game should not send a login request until a server is chosen.

Each SDK callback in SDKUtil that takes a server_code does the same thing. It sets ServerManager.Instance.CurServer to whatever GetHKServer returns, then writes HKName and HKAddress onto it. Several of these callbacks already check for null, but only to log "CurServer is null" or "CurServer is not null". The field writes sit after that if/else, so they run no matter what, and a code GetHKServer does not recognise throws. GetServerInfo has no check at all. The existing comment there even says the HK fields are set on a possibly null result. The test currently asserts that IOSChangeServer throws NullReferenceException for code "9", so the crash is known and pinned down.

The fix in SDKUtil is small. In the three callbacks that already branch, I move the HKName/HKAddress writes into the else branch. In GetServerInfo I wrap the writes and the debug log in a null check. One alternative is to have GetHKServer build a placeholder server for unknown ids. I don't want that: it would invent an address, and a login could go somewhere nonsensical. Leaving CurServer null says honestly that no server is known, and the UI can act on that. I also update the doc comment on GetServerInfo so it matches the new behaviour.

The real follow-on risk is downstream code that assumes CurServer is non-null. The login panel's label already handles null and shows an empty string. ContinueGame, however, reads CurServer.HKAddress directly, so it needs a guard. When no server is known, it should keep the panel visible and return without calling GAME_REQ.Request_Login. Other readers of CurServer elsewhere in the project probably deserve a look too. The code near PLAYER.InitFinish matters here: it flips on the first server check, so only that first check shows the panel. An unknown code arriving after that must still leave the player able to choose, and the ContinueGame guard covers that case.

The test should replace the Throws assertion. After IOSChangeServer with an unknown code and a server name, CurServer should be null and the panel's Server text should be empty. It should then run the Android change-server path with code "9", hide the panel, call CheckServer with the unknown code, and call AndroidServerLogin. At the end the panel should be active again, and no new Login request should have been sent, so the count stays at two.